When the product manager of a system/product record is changed through ChangeDefinePerson, nothing confirms that an operation-log entry is written. Product manager changes should be auditable, so the ChangeDefinePerson test should also check the operation log for a readable entry naming the product number.

The existing ChangeDefinePerson test posts a change for product number "SYS-DEF" to a staff member. It checks that the call succeeds, that GetSystemInfoById now returns that staff member as DefinePersonId, and that an unknown id (999999) fails. It never looks at the audit trail. I want the test to also confirm that the operation log records the product-manager change. The service probably writes a text log under the data directory, so the test can read Logs/Operation.log beneath CommonHelper.DataDirectory and assert it contains the Chinese message prefix "将产品编号为SYS-DEF的产品的产品经理由".

I match only the prefix and not the whole sentence. The rest of the message probably names the old and new managers, and those depend on test data. Adding this needs using directives for System.IO and the CommonHelper namespace. I still need to check whether the handler already writes this message or needs a logging call added, and whether logging is synchronous, because a buffered or async write would make the file read flaky.